When several questionnaires match the same display moment, only the first match is ever considered. This holds for start-of-course questionnaires (TimeDisplayed 0 or 1) and for questionnaires tied to the same theory or practice task. If that first questionnaire has no pending questions left, nothing is shown, and the later matching questionnaires are never reached. For example, once a student has answered the first start questionnaire, a second start questionnaire added later never appears. The wanted behaviour is that the first matching questionnaire that still has a pending question is the one shown.

CheckQuestionnaireDisplayTime walks the questionnaires list. On the first one whose TimeDisplayed (and, for 2 and 3, the theory or practice task ID) matches, it sets Instance.currentQuestionnaire, calls ShowQuestionnaire, sets QuestionnaireFounded to true and breaks. ShowQuestionnaire is void. It loops over the questions and shows only the first pending one, then breaks out of its inner loop. If every question is already answered, it does nothing. The caller still believes it found a questionnaire and stops, so a fully answered questionnaire hides every later match.

The smallest fix is to have ShowQuestionnaire report whether it actually showed a question. Where it now calls ShowQuestion and breaks, it should return true, and it should return false after the loop. In each of the three matching branches, the caller then assigns that result to QuestionnaireFounded and breaks only when it is true. Otherwise the scan moves on to the next candidate. I prefer this to pre-checking for pending questions in the caller, because that would repeat the "pending" logic that ShowQuestionnaire already owns. I also need to update its doc line, which still says "void".

There is an edge case. currentQuestionnaire is set before the call, so after a scan with no pending questions it is left pointing at the last match. Whatever runs after the loop and checks QuestionnaireFounded probably still needs a look to make sure a false result is handled sensibly. Any other callers of ShowQuestionnaire can keep ignoring the return value. A test should answer a start questionnaire completely, add a second TimeDisplayed 0 questionnaire with one open question, call CheckQuestionnaireDisplayTime(0) and assert that the new question's text is displayed.